Generated schema type names come out inconsistent because each extractor picks its own naming helper. The same OpenAPI key can yield differently formatted type names, and references between schemas may then fail to line up. Every extractor should produce type names by one shared rule.

In FreeFormTypeExtractor, all three places that build a SchemaDefinition set SourceName through IdentifierNaming.Create(name) and keep the raw name as DisplayName. Other extractors use different helpers for the same job. The primitive extractor uses Pascalize, the array extractor ToMachineReadableName, the anyOf node ToIdentifier, and the dictionary and enum extractors Create. If any of these helpers differ in casing or in how they strip characters, one key can map to two different source names. An array's item code or a union name built with one helper may then not match the definition built with another. The fix is to route every SourceName through a single type-name helper rather than pick one of the existing helpers and hope the others agree.

Within this file the change is mechanical: the three Create calls switch to the shared helper and DisplayName stays as the original name. The same swap has to happen in the other extractors, including the "ItemUnion" suffix name. The title-based "#/components/schemas/{Title}" variants should go through the same helper. A test should check that one key gives the same SourceName whichever extractor registers it. It should also cover keys with a "#/components/schemas/" prefix and keys with mixed case or punctuation.